When a scene has the menu or intro timeline but lacks one of the other directors, such as a scene without the title timeline, starting the menu or intro throws a null reference. The player then never reaches gameplay. Each director should be optional, so missing ones are simply skipped.

In UIManager, two branches switch timelines: the menu branch and the intro branch. Each checks only the director it is about to play. The menu branch assumes that mainScreenDirector and introDirector are always assigned whenever menuDirector is, and a comment says so. The intro branch stops menuDirector and mainScreenDirector without checking either. In a scene where mainScreenDirector is unassigned, the Stop() call throws and the Play() after it never runs, so the flow to gameplay breaks.

The fix is to guard each Stop() on its own null check. Requiring every director in every scene would reject valid setups, and nothing here needs the other directors to exist. The Play() calls stay behind their existing checks. I should probably look for other places that call Stop or Play on these fields without a check. A test should clear mainScreenDirector, walk through the menu and start input, and assert that GameManager.Instance.gameStarted becomes true.